The alliance information screen no longer builds against the current window framework. It cannot be created from the main UI the way the cheat, rankings and shop windows are. Its join-requirements and diplomacy popups are still built the old way, and the bare IBase name is probably ambiguous here. The screen should compile and open as a Popup1 window from MainUI again, with both popups attached.

AllianceInformationWindow has no constructor that takes MainUI, so the framework has no standard way to create it. Other windows are getting one that passes their .nui template or layer to the base. This screen's template path is already used in PreloadElements, so I reuse it, on EWindowLayer.Popup1 with an empty postfix. Unqualified EWindowLayer should resolve to Frontend.UI.Windows.EWindowLayer from this namespace, which matches where other files now point, but that needs a quick check. Open builds AllianceJoinRequirementsWindow and AllianceDiplomacyWindow with (this, base.UI). Those constructors probably take only the UI now, so I pass base.UI alone. That drops the explicit parent reference, and I still need to look at whether either popup used it to call back into this window. IBase is probably ambiguous too, so I alias it to GameState.IBase in the namespace, as the sibling files do, rather than qualifying every use.

The class comment says Open and Close must stay paired so the single OnChange subscription to m_Alliance is never doubled or left on a stale alliance. Nothing here touches that. A test should build the window from MainUI, open it for one alliance, close it, open it for another, and check that exactly one handler is attached. It should also check that both popups exist after Open.